Filtering workflow server logs by message or exception text misbehaves when the entered text contains characters such as brackets, dots, asterisks or parentheses: results are wrong or the query fails. Users expect a plain, case-insensitive "contains" search on whatever text they type.

Right now both the MESSAGE and EXCEPTION filters build a regexp_like call, wrapping the bound text in '*' on each side, with the 'i' flag. That treats the user's input as a regular expression. A leading '*' has nothing to repeat, the trailing '*' just makes the last typed character optional, and any metacharacter in the search text changes the match or makes the pattern invalid. What users want is a literal substring test. Binding the value as an NVarchar2 parameter is fine and stays.

I'll switch to instr(upper(column), upper(:param)) > 0. LIKE with '%' wrapping would be the obvious alternative, but then '%' and '_' in the input become wildcards and I'd need an ESCAPE clause and escaping on the C# side; instr has no special characters at all. Upper-casing both sides keeps the case-insensitivity the 'i' flag gave. Empty or whitespace input is already skipped by the IsNullOrWhiteSpace checks, so instr never gets an empty needle. A test should search for text containing "(", "[", ".", "*", "%" and "_" and confirm only literal matches come back, plus a mixed-case query matching stored text.